In the AI fallback shot code, the loop over the red balls calls each ball `closest`. Nothing in that loop picks the nearest red. It walks the `ball` collection in order, and the comment above it already says only the first red is ever examined. Anyone reading the potable checks and aim calculations will assume a distance-based choice that isn't there. Please rename the loop variable to something that says what it holds, a red ball, across every branch. Shot selection, aim offsets and power must stay exactly as they are now.

The coroutine runs `foreach(GameObject closest in ball)` and tests each entry through a chain of checks: `ai.potable`, then `potableLeft`, `potableRight`, `potableForward` and `potableBack`. The first check that passes sets an aim direction. That direction points from `ball_main` to the ball's position, or to that position shifted 0.35 units along `Vector3.left`, `right`, `forward` or `back`. The branch then sets `snooker_Controller.variable` to 2.5f and `clevel` to 900, assigns `TargetBall = ball[0]`, waits, starts `snooker_cont.action(dir)` and breaks. Nothing orders the collection by distance from the cue ball, so `closest` is only the current element. The existing comment says every branch ends in break and only the first red is examined. The name suggests a nearest-ball choice that the code does not make.

I'll rename the variable to `red`. The surrounding comments already call these balls reds: "a red on the table", "the red's centre". So `red` matches how the code is already described. I considered `target`, but `TargetBall` already exists and is set to `ball[0]`, not to the loop variable. Two similar names that can point at different objects would add a new confusion.

The rename has to reach every use inside the loop: the potable predicate calls, and the position reads in each direction calculation, including the left, right, forward and back offsets. Because the branches look almost the same, I'll take each one in turn so none keeps `closest`, which would fail to compile. I still need to check that no other local or field named `red` exists in this method, since the new name could shadow it. Nothing outside the loop seems to refer to the old name, but I'll search the file to be sure.

This is naming only. The fixed 2.5f power, the 900 `clevel`, the 3-second wait, the 0.35 offsets, `TargetBall = ball[0]` and the order of the predicate checks all stay as they are. The loop's current behaviour may well deserve a closer look: it breaks after the first red, and `TargetBall` is `ball[0]` rather than the ball actually aimed at. I'm not touching either here. Mixing a behaviour change into a rename would make both harder to review, and either one deserves its own change and its own tests.

Verification is mainly that the project compiles with no `closest` left in the loop. A useful check is a fixed table layout where, say, only `potableRight` holds for the first red. The AI should then aim at that red shifted right, with the same direction, power and target ball as before. Running the same setup through the plain, left, forward and back branches would confirm that no branch was missed or reordered.